The blocked-content notice on the synopsis screen disappears when it shouldn't. If the notice is already fully visible and the screen re-checks it while the watch button is still focused on blocked content, it fades out. It should stay visible as long as those conditions still hold.

Today ShowHideBlockedMessage puts `_blockedMessage.Alpha < 1` into the same compound condition as focus, blocked state, download action and `_viewTransitioning`. Once the notice has fully faded in, that alpha test fails. The whole condition then goes false and control reaches the fallback path, which, going by the comment, fades the notice out whenever it is at all visible. So any repeat call while the notice is meant to be showing, such as a focus or state refresh, hides it. The alpha check guards against starting a redundant fade-in. It was never a condition for whether the notice should be shown.

I'm keeping the show decision limited to the real conditions and moving the alpha check inside, so it only skips the FadeIn call. The early return still happens either way, so a fully shown notice is left alone. I could drop the alpha check entirely, but then each call would restart the animation. A similar method elsewhere has the same combined condition and needs the same split. A test should call the method twice under blocked-and-focused conditions and confirm alpha stays at 1 with no fade-out. It should also confirm that losing focus, or a view transition, still fades the notice out.